The big map no longer builds. The click-callback delegate type that BigMap uses for stage and branch icons is now declared on SceneMapChapter, not on StageIcon2D, and the NORDETIALogger calls have been replaced across the project by TTPLogger. BigMap should compile again, against the current delegate type and logger, and keep routing stage and branch taps exactly as it does today.

BigMap hands its two handlers, stageIconClick and branchEnterClick, to each chapter. It does this in two places: SceneMapChapter.Init when a chapter is created, and ShowChapterUI when a chapter is shown. In both places it wraps them as StageIcon2D.StageClickDelegate. SceneMapChapter now takes its own StageClickDelegate for Init, ShowChapterUI, createLevelPoint and RefreshBranchIcon. StageIcon2D also stores a SceneMapChapter.StageClickDelegate. So the old nested type no longer matches what these methods expect. I'll construct SceneMapChapter.StageClickDelegate at both call sites and leave the arguments and their order alone: startpos, starpos_v, prefabLevelTemp for Init, and prefabLevelTemp for ShowChapterUI, plus the two handlers. I could pass method groups and let C# convert them. I'd rather keep the explicit construction, because it matches the style already in this file.

The other break is the log line in stageIconClick. It calls NORDETIALogger.Log, which I'm switching to TTPLogger.Log with the same message, as done elsewhere in the project. Nothing in the click flow changes. CanelAvatarDetail still runs right after the log line, and the stageIsOpen check against WZLZStageDifficulty.Normal still gates what happens next. Any other NORDETIALogger uses in BigMap still need a look. A useful check is that tapping a normal stage icon and a branch icon still reaches stageIconClick and branchEnterClick with the right stage id, after both Init and ShowChapterUI.